The data-access class for the Interface1 table uses meaningless local names throughout: jmc for the OleDbHelper instance, jmvm for the parameter arrays, and edeTopoInterface for the object built in the single-row lookup. Anyone reading or reviewing the query, insert, update, delete and fetch methods has to decode these names before following the logic. We want the locals to carry descriptive names that say what they hold, so the class reads like the rest of a maintainable codebase. Runtime behaviour, SQL text, parameter order and return values must stay exactly as they are.

The class builds SQL with a StringBuilder in every method and then hands it to a fresh OleDbHelper. In each method the helper is held in a local called jmc. The insert, update, delete and single-row fetch also build an OleDbParameter array called jmvm and fill it by index from the interface1 argument or the interfaceid key. The fetch method creates an Interface1 named edeTopoInterface, fills it from each DataRow in the first table of the returned DataSet, and returns it, or returns null when there are no rows. None of these names tells the reader anything, and the one in the fetch method suggests a different entity than the Interface1 it actually holds.

This is purely a readability problem. All of these names are method locals, so renaming them cannot affect callers or the SQL sent to the database. I'll use helper for the OleDbHelper, parameters for the OleDbParameter arrays, and interface1 for the object the fetch method builds. parameters is the usual name in this style of data-access code. interface1 matches the parameter name the insert and update methods already use for the same type, so the whole class uses one name for an Interface1 instance.

Another approach would be to go further: pull the repeated "new OleDbHelper()" into a field, or collapse the index-by-index assignment of Value into constructors or a loop. I'm not doing that. The point is to make the code readable without changing what it does, and every structural change would also have to be checked against OleDb's positional parameter binding, where order matters and the @-names don't. Keeping the array contents, order, types and sizes exactly as they are keeps the change purely cosmetic.

The one thing to check is the fetch method. It takes interfaceid, not interface1, so naming the new local interface1 does not shadow or clash with a parameter there. I still need to confirm the method has no other local or parameter already using that name. I also have to rename every reference in the foreach body and in the final return. Missing one would either fail to compile, which is harmless, or, if a field or outer name happened to match, quietly bind to the wrong thing. So I'll look for any class member called interface1 or helper before I settle on those names. Inside the methods, the insert and update parameter lists already mention interface1, and the new helper local sits next to them without any conflict.

Nothing outside this file should need to change, because every identifier involved is local to its method. The casts in the fetch loop stay as they are: the (int) and (short) unboxing of IntfType and State, and Convert.ToInt64 for the IDs. I'm not correcting any behaviour of theirs here. That would be a separate change. The same goes for the loop overwriting the same object on every row, which stays unchanged.

A test for this doesn't need new assertions about names. It should confirm behaviour is unchanged. Against a test Access database: insert an Interface1, fetch it back by InterfaceID and compare every field, update it and fetch again, delete it and confirm the fetch returns null, and run the filtered list query with and without a where clause. If those pass both before and after the rename, the rename really was behaviour-neutral.